On machines whose regional settings use a comma as the decimal separator, monitor thresholds break. A threshold like 1.5 goes to the node as "1,5", and a threshold the node reports back may fail to parse, so the settings are silently ignored. Thresholds should be sent and read the same way whatever the host locale.

Today the monitor command is built by calling threshold.ToString() with no format provider, so it takes the current thread culture. On a German or French host, a fractional float comes out with a comma, and the node probably expects a dot. The reverse path has the same fault. The settings parser calls float.TryParse(arguments[3], out threshold) under the current culture. There a reply like "2.5" either fails, and the comment says a malformed line leaves every property unchanged including Enabled, or it is misread because the dot is taken as a group separator. I pin both directions to CultureInfo.InvariantCulture. When parsing I pass NumberStyles.Float explicitly, since that overload needs a style and Float accepts signs, decimals and exponents without allowing thousands separators.

The registerAddress and duration values are integers, so their ToString and TryParse calls keep using the default culture. I leave them alone. A test should set the thread culture to one with a comma decimal, for example de-DE. It should check that the outgoing monitor command contains a dot-formatted threshold. It should also check that a settings line with a dotted threshold parses and updates RegisterAddress, Duration and the threshold.